Several tests, in screen tests and site server tests, each repeat the same steps: sell soap to the resident, finalize the order, and read back the receipt number. The repetition clutters the tests and lets the copies drift apart. Collapse it into one shared test helper. The tests should keep checking exactly what they check now.

Today, MainScreenRefusesAnUnknownWristbandAndReprintsTheLastReceipt and ReceiptsOfAResidentAreListedAndTheChosenOneReprinted each build an Order for Resident, scan Soap (1 and 4 of it), call FinalizeOrder, and take Options.CurrentReceiptNumber - 1 as the receipt just made. The transactions sync test in SiteServerTests repeats the same three steps. I'll put a function on the Handheld module, next to Printer, that takes the quantity, sells and finalizes, and returns that receipt number. The sync test can call it and ignore the result.

The receipt arithmetic lives in one place. It still assumes that finalizing moves the counter on by one, same as now. Because these tests still leave finalized orders on Resident, the RuleTests that depend on Resident's balance or history probably need a clean resident. They should use their own newcomer entity, so that tests running in any order don't upset the balance and restriction checks. The tests themselves should still assert the same reprint and listing behaviour.